In UITweenRotation, the field that accumulates elapsed tween progress is called `ttt`. The name says nothing about its role, so anyone reading the PingPong rotation logic has to work out what it holds. Give it a name that describes its purpose. Behaviour must stay exactly the same.

The private float `ttt` goes up by `Time.deltaTime * speed` each update while `isPlaying` is true. It is passed to `Mathf.PingPong` against `deltaScale` to produce `amt`, which is added to `minPos` to get the rotation offset. When the tween is stopped, it is reset to zero so the next run starts from `minPos`. That makes it the oscillation phase, so `phase` is the honest name. The comments already describe it as the phase. I am keeping the field private and leaving the arithmetic, reset and comments exactly as they are.

This is a rename only. The field is private, so serialized data and other scripts should be unaffected. Reflection or string-based lookups would be unusual, but I will still search the project for `ttt`. A test, if one is written, should confirm that the rotation over time and the reset to `minPos` after stopping are unchanged.